The tray's "Win+H (встроенная)" engine item still refers to the old placeholder engine kind, so picking it and showing the checkmark are tied to a value that no longer matches the engine the app actually creates. Choosing the Windows voice typing option from the tray should select and show the real built-in engine, and dictation should use it.

In the tray context, the "Win+H (встроенная)" menu item calls SetEngine with SpeechEngineKind.WinHShim. The checkmark refresh compares _settings.Engine against that same WinHShim value. The speech engine factory now maps SpeechEngineKind.WindowsVoiceTyping to WindowsVoiceTypingEngine and throws ArgumentOutOfRangeException for any kind it does not know. DictationController also creates its engine from the current settings.Engine. So the tray has to store and check the kind the factory recognises, or choosing this item would fail when dictation starts. The menu label can stay as it is, since users still know the feature as Win+H.

The fix is to switch both places, the click handler and the checked-state comparison, to WindowsVoiceTyping so that selecting and displaying stay in step. If I changed only one of them, the checkmark would stop following the selection. I still need to check whether WinHShim remains anywhere in the enum or in persisted settings. An old settings.json might hold that name, and I should look at how SettingsStore handles an unknown value. A test should check that Create(WindowsVoiceTyping, settings) returns the Windows engine. The existing controller tests already check that a passthrough engine's text is not typed a second time.